Event dialogs that should open beside another dialog stop appearing after the game is started a second time in the same session, for example across test runs. The event part's asset outlives each start, so it must react to dialog creation after every start, not only the first.

Right now `OnInit` guards the subscription with a `_listening` flag. The first call subscribes `OnCreateDialog` to the `IDialogManager` from `ManagerLocator`, and every later call returns early. The part is an asset that lives longer than one start of the game. When a new start brings a new dialog manager, the flag is still set, so nothing subscribes to the new manager. The part never sees `OnCreateDialog` again, and dialogs tied to another dialog (like a promo beside the piggy bank popup) never open.

I'll swap the bool for a reference to the manager I subscribed to. `OnInit` will fetch the current manager and return only if it is the same instance. Otherwise it stores the new manager and subscribes. Calling `OnInit` twice against one manager still must not add a second handler. Whether the part also needs to unsubscribe from the old manager, or clear state like `_openedDialogs` between starts, still needs a look. A test should start the game twice in one process and check that, on the second start, creating the target dialog still opens the event dialog exactly once.